The Bounces button on the Mail Servers panel has its own copy of the filter-from-file steps, while the panel's other lists share one routine. Bounces should go through the same path so that all the lists behave alike and a fix to one applies to all.

Right now btnBouncesEmail_Click checks that bouncesFName exists. If it does, it disables the filter buttons, clears listBox3 and calls ReturnEmailAddressColumn on lstMaillingList. It then runs FilterBounces and re-enables the buttons. FilterFromFile already exists for the panel's other lists and takes a file name, a ListBox and an Action<string>. Its opening matches this sequence, and its summary already calls Bounces the model for the others. So Bounces is the one list still carrying a hand-written duplicate, which can drift from the shared version.

I'll have the click handler call FilterFromFile with bouncesFName, listBox3 and FilterBounces. The comment about the file-exists guard and the disabled buttons moves into FilterFromFile. The summary drops its "other lists, as Bounces" wording. I still need to read the rest of FilterFromFile to confirm it clears the given box, loads the address column and re-enables the buttons the same way. A test should pin that a missing bounces file leaves listBox3 untouched and the buttons enabled.